The draw-three test harness checks tableau columns after every move, but it never checks the stock and waste piles. A move that loses a card from the stock, duplicates one, or leaves cards in the waste with no visible top card goes unnoticed. We want the invariant check to also cover these piles. The scratch run should report the column layout details after playing. It should also be possible to limit the seed sweep to a chosen range from the environment, so that a single failing seed can be rerun quickly.

Right now the per-move check in DrawThreeTests walks each column. It flags a bad descending sequence, bad colour alternation, or a face-down card sitting over a face-up one. When something is wrong it throws with the before and after State(). The stock and waste are never inspected. I plan to get the StockCardDT component from PlayerObj. Then I compare the count of "FaceDown"-tagged objects against cg.fddTop and the count of "FaceUpDeck"-tagged objects against sc.fudTop. If the waste holds any cards but WasteTop() returns null, that is a bad state too. These checks set `bad` before the existing throw, so failures come with the same context. Placing them inside the column loop repeats them per column, which costs little; the message will name whatever column is current, which is slightly misleading but harmless.

In DrawThreeScratch, after Play runs through reflection, I trace the first ten entries of each of i1Details through i7Details on CardGen, mapped through TestHost.ScreenOf. That shows where the layout thinks each column sits without needing a debugger. Take(10) keeps the output short.

Check currently loops over seeds 1 to 40. I'll read SEEDS as "a-b", split it on '-', and build Enumerable.Range from the first to the last value. A single number such as "7" becomes a range of one because r[0] equals r[^1]. The default "1-40" keeps today's behaviour. A malformed value will just throw on parse, which is fine in a test. The useful check here is that a known-good seed passes and that a deliberately broken stock count gets caught.